In the Game5 raise confirm page and the other Game5 and PointGame screens, page handling and server messaging go through a class called `mn`. The name says nothing about its job, so every call site is hard to read. These calls should use a clearly named page manager, with no change in behaviour.

Right now the raise confirm page opens its page through `mn.bax(mn.te, false)`. Only if the page object is found does it send CS_SUBS_OPEN_RAISE to the server through `mn.bbb` with CommandId.CMD_GAME_MESSAGE, the game id from UIGame5Root and sub-command 11. The class name `mn` gives a reader no idea that it handles pages, sprites and message sending. I want these calls to go through `PageManager` instead. I am only changing the class name at the call sites. The member names `bax`, `te` and `bbb` stay as they are, and so do the arguments, the sub-command number and the null checks, so what the page does does not change.

The rename has to cover every caller at once, or the build breaks. That includes the Game5 and PointGame jackpot pages, player seats, profile clicks and last-card requests, which also use `bax`, `baz`, `bau`, `bav`, `uxx` and `zx`. The number formatting in those files moves from `mp.bds` to `CoinFormat.Grouped` at the same time. A check should confirm that the raise flow still sends sub-command 11 with the same JSON payload.